The test for the function-rights page in the system security area checks only a valid numeric rightcode. It should also check that posting a non-numeric value, such as a Chinese numeral, fails and leaves the stored rightcode as it was. That way bad input is shown not to corrupt a user's saved permissions.

Right now the test in SysSecurityTests opens FuncRightSet.aspx for a function id. It posts empid 1 with rightcode 3 and reads funcright back to confirm the value 3. Nothing checks what happens when rightcode is not a number. The page probably parses the field directly, so bad input should raise an error and not write anything. I want the test to pin that down rather than just assume it.

I'll add a second post with rightcode "四" and expect Assert.Throws<Exception>. The browser helper probably turns a server error into an exception, but that still needs a look. Checking only for the exception is not enough, because a partial write could happen before the failure. So I'll repeat the same Scalar query on funcright and assert it still returns 3. The module-admin steps that follow stay as they are.